CSS hex escapes whose code point is above 0x10FFFF or falls in the surrogate range, such as "\D800" or "\110000", currently make string unescaping throw an exception. Such input should not crash parsing. Instead it should yield the replacement character U+FFFD, as CSS expects.

Right now the unescaper parses the hex digits after a backslash into `unicodeIdentifier` with Int32.Parse and passes the value straight to Char.ConvertFromUtf32. That method throws for values above 0x10FFFF and for anything in 0xD800 through 0xDFFF. So a stylesheet containing "\D800" or "\110000" aborts the whole parse. The existing comment already records this failure.

I want to check the range before converting and append "\uFFFD" when the value is out of range or a surrogate. This is better than wrapping the call in a try/catch, because it makes the rule explicit and avoids using exceptions for control flow. Valid code points still go through ConvertFromUtf32 unchanged. The trailing-whitespace handling after the escape stays as it is. Zero probably still throws or behaves oddly, and I'm not covering it here. Tests should assert that "\D800", "\DFFF" and "\110000" each give U+FFFD, that "\10FFFF" and "\D7FF" still decode normally, and that "\41 B" still gives "AB".